The graph management endpoints have three bugs. Adding the first layer fails when no layer exists yet. The drawing list for a layer returns drawings from every layer rather than only the chosen one. Reading a single drawing can return the wrong fields, because the layer record's columns mix into the result. Each needs fixing so that layers and drawings can be managed per layer.

When a layer is saved, the code reads the current top priority into `priority` and stores `int.Parse(priority) + 1`. If no graph_manage_layer variable exists yet, that value is probably null, and parsing it throws. Treating null as "0" makes the first layer get priority 1 and the next one 2, which a test should check. In the list query, the join on variable only confirms that @layer_id is a valid, undeleted layer. It never ties `gm` to it, so undeleted drawings from every layer come back. Filtering on `gm.layer_id = @layer_id` fixes that. The join still rejects unknown layers, and the keyword search stays as it is.

The read query uses `SELECT *` over graph_manage joined to variable. Both tables likely have columns such as id, deleted and created_by, so the variable columns can overwrite the drawing's values when the row is mapped. Selecting `gm.*` keeps the join as a check and returns only drawing columns. Tests should cover three things. Listing one layer excludes a drawing saved to another layer. A keyword search still finds the drawing. A read returns the drawing's own id.